In phase 3 and later, pufferfish spawned by the spawning controller get a vertical position whose upper limit comes from the Top object's x coordinate. That is wrong. They should spawn below the Top bound's height, as intended, so they appear within the playable vertical area.

From gamePhase 3 onward, the spawner places a pufferFish at worldCam.x * 2. Its y is a Random.Range from -worldCam.y + 1 up to control.Top.transform.position.x - 1. The same expression appears in both placement branches, including the one that sets size to 0.7. The comment says the limit "comes from the Top object", but the limit should be vertical, so using Top's x is simply the wrong axis. Depending on where Top sits horizontally, the range can go far too high or even end up inverted. The fix is to read position.y in both spots and reword the comment to say the limit is the Top bound's height.

The same mistaken expression exists in Mine, Torpedo and the pufferFish class's own placement, so those get the same correction. Otherwise one phase-3 spawn path would stay broken. The branches for phases before 3, which use 70% of screen height, stay as they are.

A test should put Top at a known y with a very different x. It should then check that every phase-3 spawn's y falls between -worldCam.y + 1 and Top's y - 1.